In the coupon designer, dragging the EAN field from the field list onto the design panel has to give a barcode element, with a drawn barcode image. Nothing checks this today, so a mismatch between the list's caption for EAN and what the drop handler expects could quietly break barcode coupons. This behaviour needs to be pinned down.

The drop handler, panel4_DragDrop, works from the item selected in listBox3 and the drug3 flag. It seems to tell the EAN element apart by its caption, not by the field name. So if the FieldItem for "EAN" shows a caption other than "EAN Barcode", the drop probably falls through to some other element type. I still need to read the handler and the FieldItem captions to confirm the exact match. I won't change how the handler matches. I want a test that ties the two together, so that a renamed caption fails loudly.

The test builds a CouponDesign over a fresh disghnclass. It finds the EAN item by m_FieldName and asserts that its ToString() is "EAN Barcode". Then it selects the item, sets drug3 through reflection, and calls the handler through the existing Call helper with null event args, which the handler has to tolerate. It reads the first entry of Pic_al and checks that CouD.Type is 8. It also checks that the PictureBox image has at least one black pixel along its middle row, so that an empty bitmap does not pass.